The tournament registration page sometimes shows the wrong registration state. Its ticket list can also load before the player's registration status is known, even though the ticket list depends on that status. Registration can misbehave in languages other than English and Hebrew. The "no ticket found" entry is recognised only by a hard-coded English or Hebrew string, so in other languages a player without a ticket is not told so. A "you don't have a ticket" message can also appear for tournaments that are not ticket tournaments. Registration status, the ticket list and the ticket checks should be reliable in every supported language.

Right now `OnAppearing` resets the view model, calls `GetTourRegStatus(tvm.TourID)`, then `SetRegistrationList()`, and then `GetTourTicketList()` when `tournamentInfo.AcceptTicket == "Y"`. Both loaders are declared `async void`, so they are fire-and-forget. `OnAppearing` hands them off at their first await and moves on. `SetRegistrationList` therefore runs against whatever status was there before, and the ticket fetch starts while the status request is still out. That goes against the doc comment on `GetTourTicketList`, which says the registration status must be settled first. Because the calls are `async void`, the `try/catch` in `OnAppearing` also never sees their failures. Each method has its own `try`, which probably logs the error, but nothing upstream knows it happened.

I'll make both loaders return `Task`, mark `OnAppearing` as `async void`, and await them in order. That needs `System.Threading.Tasks` in the usings. `OnAppearing` is an override of a void lifecycle method, so `async void` is the only option there, and that's acceptable at an event-like boundary that wraps everything in `try/catch`. I could instead chain continuations or push the status into `SetRegistrationList` through a callback. Awaiting is simpler, keeps the existing call order, and matches how other code is moving toward `async Task` methods. The catch in `OnAppearing` now covers anything that escapes the loaders. I still need to check other callers of `GetTourRegStatus` and `GetTourTicketList`. Any async callers that don't await will now get a compiler warning rather than a silent fire-and-forget, and each one should either await or discard explicitly.

The second problem is in the register handler. It recognises the "no ticket" placeholder by comparing `tvm.TicketName` with `SettingsImplementationChanges.Lang == "he" ? "אין כרטיס" : "No Ticket Found"`. That only matches in Hebrew and English. I'll compare against `translateExtension.TranslateTextValue("lblNoTicketFound")` instead, so the check uses whatever text the app shows for that key. This only works if the ticket list fills its placeholder from the same key. I need to confirm that `GetTourTicketList` sets it that way and not from a literal. I also need to confirm `translateExtension` resolves in this class, since the toast below uses `App.translateExtension`.

The fallback condition that shows `toastMsgDontHaveTicketTournament` also has a logic slip. Only the empty-name case is tied to `TournamentType == "TK"`. The "Select Ticket" and no-ticket comparisons apply to any tournament type. So a non-ticket tournament whose picker still reads "Select Ticket" falls into the ticket toast. I'll require `TK` for the whole condition and keep the three name checks together inside it. "Select Ticket" stays a literal, as it is in the branch above. If that label is ever translated, both places will need the same treatment.

Tests should pin several things down:
- The registration status is in place before `SetRegistrationList` runs.
- The ticket list is requested only after the status returns, and only when `AcceptTicket` is "Y".
- Choosing the no-ticket entry in a language other than English or Hebrew gives the missing-ticket toast.
- A non-TK tournament with "Select Ticket" does not show that toast.
- A failing status call leaves the page usable.